The segment-versus-box border test gives false negatives. A segment that runs strictly inside the box on only one axis, for example a horizontal segment spanning the box from left to right, is reported as missing the border even though it crosses it. The test should report a miss only when the segment lies wholly strictly inside the box on both axes, so that border-crossing checks become reliable.

In the branch where the box corners fall on different sides of the segment's line (`csprime != cs`), the code builds the X and Y intervals of the box and of the segment. It returns false if, on either axis, the segment interval does not intersect the box interval or is a proper subset of it. The proper-subset clause is the bug. A segment strictly inside the box's X range can still extend past Min.y and Max.y, so it crosses the top and bottom edges. It only fails to touch the border when it is strictly interior on X and on Y together.

I am keeping the per-axis `DoesIntersect` rejections, because a segment that misses the box on either axis cannot touch the border. I am replacing the two separate subset checks with a single combined one. I also need to correct the comment so it says "both axes". Tests should cover a horizontal segment spanning the box at mid-height, a vertical one spanning it at mid-width, a segment fully inside (which must give false), and segments touching a border endpoint, where the `apx` tolerance matters.